The role creation screen has a fourth class, Mysterious, which is not open to players. Today no test checks that clicking its card leaves the already chosen class in place. The creation test should cover this, so that a locked class cannot silently change a new role's career.

The theory takes each playable career (Archer with archer1 and Arrow, Magician with wizard1 and Spell, and the rest). It moves to role creation, clicks ChooseCareer/<career>/dark, types the name, clicks UI_BtnCreate, and then checks that the server output gives no exception and that the magic book gets the expected chapter. Nothing exercises the Mysterious card. If clicking it switched the selection or threw an error, the test would not notice.

The cheapest fix is one more step inside the same theory: right after the real career is chosen, click ChooseCareer/Mysterious/dark. A separate test would need its own setup. Folding the click into the flow that already exists means the later assertions show the click had no effect. The role still enters the world as the chosen career, with that career's chapter, and without an exception. I also update the comment above the theory to say the fourth class takes no click. No production code changes, and the path string probably matches the element names the screen already uses, which is worth confirming.